The callback sample's main form has three problems. It no longer builds against the camera SDK because it uses camera-type names the `ARTCAM_CAMERATYPE` enumeration does not have. The "Set IP" menu item does nothing when clicked. Live frames are not drawn reliably, because the display bitmap is in the wrong lock state while a frame is fetched and then painted.

The wanted result is a sample that builds, selects the 384P2, 640P2 and GigE camera types correctly, opens the IP-setting dialog from the menu, and shows each frame cleanly. It matters because users copy this sample as a working reference.

`DrawImage` currently starts by calling `UnLockBitmap()`. It then gets a frame ID, falling back to `m_ArtCam.GetNewID()` when none is passed in. Next it runs the colour step, which is `SetMonoColor()` on the non-colour path. Finally it creates a `Graphics` from the form and paints. Frame data goes into the bitmap's locked buffer, and the colour step probably reads that buffer too. Unlocking at the top therefore means the buffer is no longer valid during the fetch. The sequence needs reversing: hold the lock while the frame is written and converted, then release it just before the `Graphics` draw, because drawing a bitmap that is still locked fails.

So I lock with `LockBitmap()` at the start of `DrawImage` and call `UnLockBitmap()` after the colour branch, immediately before `Me.CreateGraphics`. I considered keeping the lock permanently held and unlocking only around the paint. Scoping it inside `DrawImage` is easier to reason about, and it keeps each frame's write, convert and draw together in one place. Before relying on this I need to check three things. Does `LockBitmap` tolerate being called while already locked, or does it guard on `m_BitmapData`? Is there any early `Exit Sub` between the two calls that would leave the bitmap locked? Do other callers of `LockBitmap`/`UnLockBitmap` assume the old state? The 16-bit path deserves extra care. The replay window keeps 16-bit samples in a 32bpp bitmap that `SetMonoColor` reads, so the unlock must stay after the colour step here as well.

The build problem comes from the camera-type names. The code uses `CAM_TV3_384p2`, `CAM_TV3_640p2`, `VW2` and `CAM_ACCUSP`, but the enumeration now provides `ARTCAM_CAMERATYPE_384P2`, `ARTCAM_CAMERATYPE_640P2`, `ARTCAM_CAMERATYPE_320GIGE` and `ARTCAM_CAMERATYPE_640GIGE`. These appear in the two DLL menu handlers, the `Select Case` that builds the DLL name for the version text, the device-menu loop that calls `GetDeviceName` for network cameras, and the IP-setting branch. All of them have to move to the new names together, or the file still won't compile. I'm treating the two GigE members as the network camera types those checks are meant for. I should confirm that against the enumeration, because the device-name lookup and the close-then-set-address path both depend on it.

`menuSetIp_Click` has the right signature but no `Handles` clause, so nothing connects it to the menu item. I'll add `Handles menuSetIp.Click`. That requires `menuSetIp` to be declared `WithEvents` in the designer code, which I still need to check. I also need to make sure no `AddHandler` wires it up elsewhere; if one does, the dialog would open twice per click.

Nothing else in this file appears to need changing for these fixes. Any other forms that switch on the old camera-type names would break the same way, so the project should be searched for those names.

To verify, I'd check that the lock is acquired and released exactly once per `DrawImage` call and that painting happens only after the release. A live frame should display in both colour and mono modes. Choosing the 384P2 and 640P2 menus should pass the matching type to `InitializeArtCam` and show the matching DLL name. With a GigE camera type, the device menu should list device names. Clicking Set IP should open the dialog.